Cell labels on Windows Mobile and text in generated reports do not honour the configured alignment. For example, content meant to sit top-left appears bottom-right, and right-aligned report text comes out centred. Every alignment should render exactly as configured, consistently across both outputs.

UILabelCell.AMap is indexed by vertical alignment times 3 plus horizontal alignment, but the table runs in reverse: index 0 yields BottomRight and index 8 yields TopLeft. The incoming alignment values follow the Near, Far, Center order, so Near is 0, Far is 1 and Center is 2. Under the reversed table, Near/Near lands on BottomRight, and even Center/Center resolves to TopLeft at index 8 rather than Center. The report writer has the same mismatch. Its XAlignment and YAlignment arrays assume Left, Center, Right and Top, Middle, Bottom, so a Far value comes out centred.

I am keeping the index formula and the source values as they are. Other code probably depends on the encoding, so it is safer to reorder the lookup tables to match it. AMap becomes rows Top, Bottom, Center, each with columns Left, Right, Center. The report arrays become Left, Right, Center and Top, Bottom, Middle, and I am updating the doc comment to describe the new order. Values outside 0–2 would still overrun these tables, so the callers still need a look. A test should check all nine combinations, in particular that Near/Near gives TopLeft, Far/Near gives BottomLeft and Center/Center gives Center, and that the report maps Far to Right and Bottom.